When the ETOPS NOTAM and weather fetchers refresh stale airports, every airport fetch starts at once. The selector needs a way to throttle these fetches, to hear as each group of airports finishes within one pass, and to cancel whatever has not started. Without a batch limit, behaviour must stay as today.

In its update pass, EtopsAirportNOTAMFetcher calls airport.Update() on each stale item. That starts the item's own worker and returns at once, so a long list of airports fires all of its requests together. Nothing reports progress until each item raises its own event, and a pass in flight cannot be stopped. The WX fetcher has the same loop, so I am changing both in the same way. I make the class partial and send each stale item through QueueUpdate. With no BatchSize set, that still calls Update directly. After the loop, RunQueuedBatches runs the queued items in chunks of BatchSize on the fetcher's worker. It polls IsNOTAMFetcherBusy until the whole chunk is done, then raises BatchUpdated with the pass's Guid.

I put this in a partial file rather than in the item class, because the per-item worker already exists and only the fetcher knows the whole pass. CancelUpdate only sets a volatile flag. The running batch finishes, and only the batches not yet started are dropped. The flag is cleared when RunQueuedBatches begins, so a cancel requested before that point is lost. The sleep loop blocks the fetcher's worker, which is acceptable there but worth a comment. Tests should check three things: with BatchSize zero every item starts, chunk sizes match BatchSize including a shorter final chunk, and cancelling skips the remaining batches.